The dining room's food UI controller is harder to read than it needs to be. Every prefab copy is made with a redundant "as GameObject" cast, even though the generic Instantiate overload already returns a GameObject. The item looked up when a food is eaten is called "intro", which says nothing about what it holds. I want this cleaned up so the code reads plainly. Behaviour must not change at all: no-food screen, food cells, tap-to-eat animation, replacement sprite, stock label and eat event should all work exactly as before. This is part of a wider readability pass on the project.

The controller makes copies of several prefabs in the same way. These are NoFoodUI when BoughtFoodsDictionary is empty, FoodUI for each food cell, EatOne for the flying copy on a tap, and LeftFood for the replacement sprite. Each copy goes through GameObject.Instantiate followed by "as GameObject". The fields passed in are probably typed GameObject, so the generic overload already returns GameObject and the cast does nothing except add noise. Before I drop it, I still need to check the declarations of NoFoodUI, FoodUI, EatOne and LeftFood. If any of them is typed as a plain Object, the bare call would not compile. Assuming they are all GameObject, nothing changes at runtime: the "as" cast could never produce null here, and every later use of the result stays the same.

In the eat path, the result of DALPetItem.GetObjById(foodId) is stored in "intro". That variable is null-checked, with a GLConsole.Log message and an early return. It then supplies Eat(), which returns the DALEvent, and its ItemId is printed when there is no eat event. "intro" probably suggests an introduction or description rather than the item being consumed, so I am renaming it to "eatenItem". The null check, the log text and the early return stay as they are. The order stays as it is too: stock and label first, then the item's event. I am not touching the existing quirks, such as the log prefix mentioning "PickFoodLoader:Buy" and the "Foud" misspelling. Changing a log string is out of scope for a pure rename.

I considered other cleanups the code invites, such as using SetParent instead of assigning transform.parent, or Quaternion.identity instead of new Quaternion(0,0,0,0). The second would change semantics. SetParent has worldPositionStays behaviour to think about, and the all-zero quaternion is not the same value as identity. So I am leaving them alone and keeping this change strictly mechanical. Related files in the same pass get the same treatment: redundant casts removed and vague names like itemTypes, items, obj and transform renamed to match what they hold.

There is no new behaviour to test. The useful check is that the project compiles, which confirms the prefab field types. After that, a manual run of the dining room should cover four cases. With no food, the no-food UI appears. With food, the cells lay out. Tapping spawns the EatOne copy with DestroyWithTime. Eating updates the label and either fires the eat event or prints the "no eat event for" message with the correct ItemId.